The timer view subscribes and unsubscribes its handlers by wrapping each method in an explicitly constructed delegate. This is noisy and inconsistent with cleaner code elsewhere. The event wiring should read idiomatically, and behaviour must not change: show, hide and freeze must still fire and still detach on destroy.

At present TimeTrialTimerView hooks ShowTimer and HideTimer onto the spawner's OnWidgetSpawned and OnWidgetDestroyed events, and FreezeTimer onto the agent's OnReachFinish event, each through an explicit new Action or new Action<WaypointAgent>. OnDestroy detaches them the same way. This works because delegate removal compares by target and method, not by instance. So the fresh wrapper in OnDestroy still removes the one added at startup. The explicit construction is just redundant. I will switch to plain method group conversion on both sides, which compiles to the same delegates.

The thing to keep symmetric is the pairing. Every handler added must be removed with the same method, or the spawner and agent would keep calling into a destroyed view. This matches the same kind of redundant-cast cleanup in RaceController and ResultsScreen. A test should confirm that after the view is destroyed, raising the spawn, destroy and finish events no longer reaches it, and that before destruction each event still triggers its handler.